After the configuration tree is cleared, items from the discarded tree still show up as selected, because GetSelectedPoints keeps reporting them. Clearing the tree should also forget those selection entries, so that only items in the current tree count toward the selection.

Today ConfigurationTreeRootNode.Clear only empties m_children. The m_mappableItems list, which pairs each IFieldbusMappableItem with its MappableItemSelectionStatus, is filled by ConfigurationTreeLeaf constructors and is never emptied. The doc comments even say so, noting that GetSelectedPoints still sees items of cleared trees. That is the source of the stale selections. The entries also pile up each time the tree is rebuilt, so an item in the rebuilt tree probably gets a second entry alongside its old one.

The simplest fix is to call m_mappableItems.Clear() inside Clear, next to m_children.Clear(). I'd rather not filter stale entries inside GetSelectedPoints, because there is no clear link back to the tree that owns an entry. Both doc comments need rewriting to describe the new behaviour. A test should build leaves, select some, call Clear, and then check that GetSelectedPoints returns nothing. It should then rebuild the tree and check that only the new leaves are reported. I still need to check whether any caller relies on selections surviving a Clear.